Many source files in the client project carry using directives for namespaces they no longer reference, chiefly K_ESCOMPASS_CLIENT_LIB.Common, K_ESCOMPASS_CLIENT_LIB.Util and BRATEFEN.Util. These stale imports clutter the headers and hide real dependencies. They should be cleaned out without changing any behaviour.

This file imports K_ESCOMPASS_CLIENT_LIB.Common, K_ESCOMPASS_CLIENT_LIB.Util and BRATEFEN.Util, but nothing in it probably still resolves a type from those namespaces. The same leftovers turn up across many views and models: ClientLib Common, Util, Model, Logic and ViewModel, and BRATEFEN Util, Model, Constant, Control and ViewModel. They are most likely left from code that moved or was deleted. I still need to confirm this file uses no symbol from them, including extension methods, which the IDE greys out less reliably. K_ESCOMPASS_CLIENT_LIB.Constant stays because ClientConstant values are used.

I am dropping only the directives and not touching any code, so behaviour can shift only if a name or extension method binds differently. One edge case is an alias that still names a full namespace path, such as dcl = BRATEFEN.Util.DocumentCommonLogic in another file. That alias keeps working because it does not rely on the import. The test is that the solution builds cleanly with no new errors or ambiguity warnings, since removing a namespace can also resolve or expose a name clash.